When a dialog or sub-screen closes and hands control back, the screen underneath looks active but does not fully recover. After answering No to the quit question, Escape no longer asks again. After returning from Credits or a dialog, Settings buttons stop responding. The returning screen should behave as current again.

In UIScreen, onEnable only calls EnableScreen, and EnableScreen only makes the CanvasGroup interactable and blocking raycasts. Screens probably put their own setup in onEnable overrides, such as becoming currentScreen or hooking input. A dialog or sub-screen that hands back probably calls EnableScreen, so the underlying screen gets its buttons back but skips that setup. As a result the main menu is not current for Escape, and Settings does not react to MusicButton. I'll reverse the direction. onEnable will own the CanvasGroup work, and EnableScreen will call the virtual onEnable, so every re-enable runs the subclass setup. I prefer this to adding EnableScreen overrides in each screen, because the setup already lives in onEnable.

I need to check subclasses for two things. Any onEnable override must call base.onEnable, or it loses interactability. No override may call EnableScreen from onEnable, or the two would recurse. Tests should cover two sequences. First, Escape, No, Escape should ask again. Second, Credits, Back, Quit, No, then Music should still switch the music to Off.